Several job test classes each build their own keyed HTTP request to the integration API: they set the method, add the integration_api_key header, and attach JSON. The fixture only offers a keyed GET. We want one shared way to make keyed calls with any method and an optional body, so the tests stop repeating this boilerplate.

Today the fixture's Get builds an HttpRequestMessage with HttpMethod.Get, adds the integration_api_key header and sends it through Client. Each job test class that needs POST, PUT or DELETE copies the same steps and attaches a body itself. Some serialize with JsonConvert, some with JToken.FromObject(...).ToString(), and one takes a raw JSON string that it wraps in StringContent. I'll generalize Get into a Send(method, uri, api_key, body = null) and make Get call it. Tests then pass their method and key straight through. Each helper keeps its signature, so the call sites stay as they are.

The body needs care. Most callers pass an anonymous object, but the one with raw JSON must not have its string serialized again as a JSON string literal. So when the body is already HttpContent, it goes through untouched, and that caller wraps its string in StringContent before handing it over. Anything else is serialized to UTF-8 application/json with JsonConvert. A null body means no content is set. The Text and Json usings can then go from the callers that no longer need them. Worth checking that every test class still builds and still gets the same statuses.